Saving production-time notes onto an order whose Notes is NULL does nothing: the text the user enters is lost and Notes stays NULL. A NULL note should be treated as empty, so the first note saved on such an order is actually stored.

SaveOrdersProdTimeNotes builds SQL that reads the current Notes into @Note and then does SET @Note = @Note + @Notes. In SQL Server, concatenation with NULL gives NULL, so an order with no notes yet keeps NULL no matter what is appended. The method still reports success, which is why the test currently asserts true for order b while expecting its Notes to be null. Wrapping the read value in isnull(@Note, '') fixes this in the statement itself. I prefer that over adding a separate branch in C#, because the append stays a single UPDATE and existing notes are handled the same way as before. The 4000-character cap from the nvarchar(4000) variable is unchanged.

The test needs both cases. Order a starts as 'first', gets ", second" appended, and must end as "first, second". Order b starts NULL, gets "never", and must end as "never" instead of null. The comment above those asserts also has to say that a NULL note counts as empty.